The report model classes implement an interface called IEventHandler, with methods HandleRequest and HandleResponse and a reader named ReadAdapter. That naming suggests event or request handling. In fact these methods read and write binary report blocks. The names should say "serialize to and from the report stream" so readers stop misreading the code.

Today SessionRecord, SessionReport, PropertyEntry, EventLog, EventSummary, ErrorLog and LocationInfo all implement IEventHandler. HandleRequest(ReadAdapter) deserializes a block, for example SessionReport reads a UInt16 header length first. HandleResponse(ReportStreamWriter) writes the block, for example SessionRecord writes ReportVersion first. The writer already has a stream-oriented name, while the reader and the interface do not. The log strings in SessionReport even say "RequestHeader.ReadFromStream", so the method names have drifted from what the code is doing.

I'll introduce an interface IReportSerializable with ReadFromStream(ReportStreamReader) and WriteToStream(ReportStreamWriter), and rename ReadAdapter to ReportStreamReader. Adding an alias would leave two vocabularies in place, so I'd rather rename outright. Everything that touches the old names has to move in one step: the generic constraints and calls in ReadObject, ReadList, ReadTableOf, the session-scoped event-list reader, WriteObject, WriteList and WriteTableOf. Other callers that construct ReadAdapter or call HandleRequest directly probably exist and need a search. This is a pure rename, and the byte format must not change. A round-trip test should write each type, read it back, and compare the fields and the consumed length.